The view model for a patient's order row cannot carry the fee-type codes (primary and secondary), the stop flag, or the charge type. Screens that bind to it have no way to show or filter orders by these values. They need to be exposed alongside the existing order fields such as DoctorStopTime.

Right now the class in RenneZa.His.Models.View ends with DoctorStopTime, a nullable DateTime read through GetValue. Nothing gives access to fee-type codes, stop status or charge type. A sibling view model is gaining related order fields at the same time (KuFang, ChargeStatus, IsStopedYz and others). The patient model is also gaining a list of PatientYiZhuRec as its loaded orders. So the callers probably expect these values on the rows.

I'll stay with the existing pattern: properties that read from the backing store by explicit key name. I won't use the parameterless GetString()/SetValue(value) style the other model uses. The key names must match the incoming data columns exactly. YflxCode and Yflx2Code are strings. Stoped is a plain int, where 0 means not stopped. ChargeType can be absent, so it is int? and casts GetValue the same way DoctorStopTime does.

A test should set and read back each property. It should check that ChargeType stays null when unset, and it should pin down what Stoped returns when the key is missing.